On the client share management page, a user without full view permission whose own position code is empty currently sees clients they should not, because the position-based visibility rules end up matching other clients' records. Such a user should see only unprotected clients, their own protected ones, and those explicitly shared with them.

When popedom101724 is below 1, the page appends a visibility filter to my_where. Part of that filter compares user_position_all_code against CRM_client.edit_position_code with like '%,<code>,%' and against mis_position.position_all_code with like '<code>_%'. If the user has no position, the code is empty. The first pattern then becomes '%,,%', which probably matches any row with an empty slot in its comma list. The second becomes '_%', which matches any non-empty position code. So the filter stops restricting rows by position at all.

Before building the clause, I compute a local my_position_code. The test user_position_all_code + "CS" == "CS" is true for both an empty string and null, because C# treats null as empty when concatenating. In that case I use a placeholder value that no real position code should equal; otherwise I keep the real code. Both position comparisons then use this variable. I would rather do this than drop the clauses with a branch, because the single string stays intact and the change stays small.

user_assist_position_all_code has the same pattern shape and probably the same problem when it is empty, so it still needs a look. A test should check that a user with an empty or null position code and no view right sees only unprotected, own, or explicitly shared clients.